Several properties on the fiscal item entity are mapped to the wrong NF-e XML elements. Quantidade reads qTrib even though its unit comes from uCom, so quantity and unit can disagree. The ICMS substitution rate and value, and the PIS rate, point at elements that hold other figures, such as the ICMSTot desoneration total or a PIS element from the wrong group. The COFINS percentage reads a PIS tag. Each property should carry either the correct element or none, so imported items show consistent, correct figures.

Each property's EntityAttribute names an element and its parent group, and these pairs decide which XML value lands in the property. Quantidade is mapped to qTrib under prod, but its doc comment says the unit comes from uCom. qTrib is the taxable quantity and pairs with uTrib, so quantity and unit can come from different measures. I switch it to qCom so it matches uCom, and reword the comment to say that.

ValorAliquotaSubstituicaoICMS points at pICMS in ICMS00. That is the ordinary ICMS rate, not a substitution rate. ValorICMSSubstituicao points at vICMSDeson in ICMSTot, a desoneration total and not a per-item substitution value. ValorAliquotaPIS points at pPIS in PISAliq, which is probably the same source another PIS percentage property already reads. Rather than guess a better element for these three, I clear them to an empty name and group. Leaving them unpopulated is better than filling them with a wrong figure. I still need to check how the mapper treats an empty attribute: it should skip the property, not fail or match the first element.

PercentualAliquotaCOFINS reads pPIS inside COFINSOutr, which looks like a copy-paste slip, so it becomes pCOFINS. Other COFINS properties may have the same slip and deserve a look.

A test should load a sample item and check three things: Quantidade equals qCom when it differs from qTrib, the cleared properties stay at zero, and the COFINS percentage equals pCOFINS.